Several things in this shared form code misbehave. When a new material or product row is added, its quantity is reset to 0 instead of keeping the amount passed in. Stock counts are held as whole numbers, though stock is a decimal value. The sale-price check rejects every non-zero price and lets only 0 through, which is backwards. The cleanup that drops incomplete grid rows tests a batch-number column in every mode. That column is not a goods ID, so the cleanup drops the wrong rows or fails. All four should behave as intended.

In `Add_新行`, the general fill writes the row's cells, including quantity from `deci_原料数量`. For every prefix other than 剩余数量, a second block then runs. It sets the batch cell, sets the 库存数量 cell from the batch (`o_批号.deci_SmallCount`) or 0, and also forces the 数量 cell to 0. That last write throws away the quantity the caller passed. I want to drop only the quantity reset and keep the batch and stock-count overwrite as they are. I also need to correct the comment that claims the quantity ends as 0. Separately, `int_库存` is declared `int`, while the stock values involved, such as `deci_SmallCount`, are decimal. It should be `decimal` so fractional stock is not cut off. I still need to check how it is assigned and read further down.

The price check has its conditions inverted. Both guarded branches test `Price_销售价 != 0`. So any non-zero price is refused or sent back to the user, and only a price of 0 gets through, whichever permission the user holds. The intent is clearly the opposite: a zero price is the suspicious case. Without `_IsHave_修改销售价权` the user sees the permission message and the method returns false. With the right, the user is told "请检查销售价！" and the price text is selected and focused. Flipping both tests to `== 0` gives that behaviour, and any non-zero price passes. I'll rewrite the comment to match. The earlier `return true` path stays untouched.

The row-cleanup loop skips the uncommitted new row. It picks a column name depending on `_strType`, but both branches assign `dgvtx_加工产品批号`. A batch number is not a numeric ID. `Convert.ToInt32` on it either throws for text that is not a number or gives a meaningless value to compare with 1. What the loop really wants is the goods ID of the row. For `en_操作类型.加工模板` that is `dgvtx_原料ID`. Other grids have either a `序号` column or `fld_i商品编号`, so I'll use `dgv_Main.Columns.Contains("序号")` to choose between them. I'm not adding another fixed name, because the grids in the other modes differ.

The edge cases stay as they are. A null cell converts to 0 and the row is removed. Values below 1 are removed. Non-numeric text still throws, which is acceptable for an ID column but worth keeping in mind. The variable `str_批号列名` keeps its name, even though it now holds a goods-ID column. Other forms are having their grid column names aligned in the same pass, so I should confirm that `dgvtx_原料ID`, `序号` and `fld_i商品编号` match the grids this code runs against.

Tests should pin down four things. Adding a row for a non-剩余数量 prefix keeps `deci_原料数量` in the quantity cell. A fractional batch stock value lands unchanged in the stock cell. A zero price returns false in both permission states with the right message, and a non-zero price passes. The cleanup removes rows with an empty or zero goods ID and keeps valid ones, in both template and non-template modes.